Three things in the ventilation-control service's device setup are wrong.

First, setting the global time zone sends a date that depends on the phone's culture. It can also pair a date from one day with a time from the next if the call happens at midnight.

Second, the final Wi-Fi scan-state check waits only a few milliseconds. It should wait several seconds before asking again.

Third, the client-mode connect loop treats a connection to any network as success. It should succeed only when the device is connected to the SSID the caller asked for.

In SetGlobalTimeZoneAsync the request's Date comes from DateTime.Now.Date.ToString() with no culture argument, so the string's format follows whatever culture the phone is set to. The device receiving it probably expects one fixed format. Also, DateTime.Now is read twice, once for Date and once for TimeOfDay, so a call just before midnight can send yesterday's date with a time just after midnight. The fix is to read DateTime.Now once into a local and format the date with CultureInfo.InvariantCulture. That needs a System.Globalization using. TimeOfDay.ToString() on a TimeSpan is already culture-insensitive in its default form, so I leave it alone. I also update the comment to describe the single read and the invariant formatting.

In the scan path, the last state check is preceded by Task.Delay(6). The int overload is in milliseconds, so that is six milliseconds. The neighbouring call uses retryInSeconds: 6, which strongly suggests six seconds was intended. Passing TimeSpan.FromSeconds(6) states the unit explicitly, which is clearer than writing 6000.

In the connect loop, connectSuccess only compares clientStatus.Status to the Connected description. If the device is still on a previously joined network, the loop exits immediately and reports success for the wrong network. I add the condition clientStatus.Ssid == ssid. I use plain ordinal equality because SSIDs are case-sensitive. One edge case: if the requested SSID never appears, the loop now runs until combinedSource is cancelled rather than returning early. What the caller does with a timed-out status still needs a look. I rewrite the comment to match the new behaviour.

Tests should pin three things. The Date string should be identical under different current cultures, such as de-DE and en-US. The connect loop should keep polling while the status reports Connected with a different SSID, and stop when the SSID matches. The scan path should wait on a seconds-scale delay before its last check, which is easiest to verify with a fake time source if the project has one.